When collection soft counts are imported by EGM base name, the entries are matched using the raw terminal id instead of the terminal's base name. The import file identifies machines by base name, so the terminal-id key never lines up with the imported rows and the counts fail to match. Base-name imports should key on the terminal's actual base name in both places where soft-count keys are built. Separately, the import index of each terminal row is not carried into the data entry built during the merge, and it should be.

In the switch on the import type, the ImportId.EGMBaseName branch sets the key from SQL_COLUMN_TERMINAL_ID converted to a string. It does this in two places: where _key is built from _Rows[0], and where _stacker_terminalid_floorid is built from _drs[0]. The comment in the second place says base-name import uses the terminal id "the same way as the merge". The EGMFloorId branch reads SQL_COLUMN_FLOOR_ID directly, but the rows do not appear to carry a base-name column. So the base name has to be looked up from the terminal id.

GetSoftCountOneTerminalBaseNameFloorId takes the terminal id as an Int64 and returns the base name and the floor id as out parameters. I will call it in both places, writing the base name into the existing key variable and discarding the floor id into a local. That keeps both sites consistent, so the key lookup and the stacker/terminal/floor key agree. I still need to check what the helper returns when a terminal has no base name. An empty or null key would probably make unmatched rows collide.

In the merge, _data_entry gets CollectionId, StackerId and TerminalId from _terminal_row[0] but not the import index. I will add ImportIndex from SQL_COLUMN_IMPORT_INDEX. Unlike StackerId, it gets no IsNull guard, so that column presumably must always be filled. A test should import a base-name file and confirm that the soft counts attach to the right terminals and that the data entries carry the correct ImportIndex.